An alarmed animal currently does nothing: the Vigilance state's entry throws NotImplementedException, so any animal that gets alarmed breaks. It should play its alert, then charge the player if it is allowed to, otherwise flee. A shot taken during the alert must still be handled.

Today Vigilance.Enter just throws, so the alarmed state is a dead end. The Hit state is gaining a shared AttackOrFlee helper. It charges when the animal is set to attack and Animal.isCanStartAttack allows it. If the state has not changed, it flees away from the player, using move mode 2 when Boolean_0 is set and 0 otherwise. I'll reuse that helper rather than copy the decision, so a wounded animal and an alarmed one behave the same way.

On Enter I set Boolean_7 as the other states do and play AnimationType.Alert once, not looped. In Update, once IsAnimDone is true, I call Hit.AttackOrFlee. That call changes the state, so it should fire only once. In Notify, event 1 sends the animal to state 4, which Idle and Walk also use for event 1, probably the hit. A test should check that the decision waits for the alert to finish, that an attack-capable animal charges, that others flee, and that event 1 mid-alert goes to state 4.